The Autoloader can check for and install Configurator and PK updates as a whole, but nothing lets a caller fetch one particular PK (catalogue) version on its own. New Quote needs to download a missing catalogue version when the user picks a configurator whose PK is not present locally. The caller needs two things. First, a way to learn which files make up a wanted PK version, with a clear "no" when the service cannot list them or serves a different version. Second, a way to download those files and place them in the program folder, reporting whether it succeeded.

The Autoloader already contains the pieces. CheckConfiguratorOrPKUpdate, used in its PK mode with zipped manifests, fills a FileStructList. It also gives out the brand versions and missing brands, and it sets this.PKVersion to the newest version the service has. GetPKFiles then downloads those files as compressed chunks and unzips them into the temp folder. What is missing is a public, narrow entry point. The full update flow does much more than fetch a catalogue, so I don't want to route New Quote through it. I'll add two methods. GetPKUpdateFiles runs the check and succeeds only if the check passes and this.PKVersion equals the wanted version, because the service only serves its newest PK. DownloadPKUpdate fetches the files that GetPKUpdateFiles listed.

The download step needs the brand versions and missing brands that the check produced. I'll store them in fields, m_oPKBrandVersions and m_oPKMissingBrands, rather than make callers carry them. That means DownloadPKUpdate only works after GetPKUpdateFiles has run on the same instance, and the doc comment should say so. Before calling GetPKFiles, I'll create each file's directory under TempDirectory, turning backslashes into the platform separator, because the tests run under Mono. After the files arrive, I copy every temp file into RootDirectory at the same relative path, overwriting what is there, and delete the temp folder. If GetPKFiles fails, I return false and leave the program folder untouched.

A test should pin down three things. The method reports false when the service's newest PK differs from the one asked for. A successful download puts the files at their relative paths under the program folder. The temp folder is gone afterwards. The New Quote tests will exercise this through the main window. The call site in New Quote also needs to change, which still needs a look.